The code that reads the stored CarouselFlag registry value holds it in a variable named `cf`. That name says nothing about what it holds, so the comparisons that decide whether to write the flag are hard to follow. Give it a descriptive name, and make no change to behavior.

The method opens a registry key and reads "CarouselFlag" into a local called `cf`, casting it to string. The comment above notes that the value is null when absent, so the first call always writes, and that a non-string value makes the cast throw. After that, `isEnable` is compared against `true` and `false`, and "1" or "0" is written only when the stored value differs. The logic is fine. The two-letter name is the only thing that makes readers pause and map `cf` back to the registry value name in each branch.

I'm renaming it to `carouselFlag` to match the registry value it mirrors. I'm leaving the comparisons, the explicit `== true` and `== false` checks, and the surrounding comments as they are, so this stays a pure rename. `cf` is a local, so nothing outside the method depends on it, and the three uses are the only references to update. No test change is needed. Existing coverage of the absent, "0", and "1" cases should behave the same.